The scene outliner's element-type enum is inconsistent. Some members are upper-case (ACTOR, CHARACTER, CLIP). Others have names that don't match what they represent, such as ClipFolder, Marker and LinkedDevice. Consolidate it into one clearly named set so every outliner item, the clip folder included, uses a consistent type.

UIClipFolder currently passes SceneElementType.ClipFolder to its base constructor. The enum is being rebuilt as a single set of members with Description attributes, all Pascal-case except ANIMATION_ACTION, and it has a general Folder member rather than a clip-specific one. Other outliner items are moving too: Actor, Clip, LiveInput and CoilPro replace ACTOR, CLIP, LinkedDevice and Marker. ClipFolder does not exist in the new enum, so leaving this constructor alone would not compile. I'm mapping the folder to Folder rather than adding a dedicated value back. The outliner already treats folders as clip containers through the Clip/Folder check in OnEntryAddedRemoved.

Every consumer keyed on the old names has to switch together. That includes the _outlinerEntries dictionary lookups, the icon config lookup and the switch on ItemType, and any serialized data or icon tables keyed by the enum probably need a look as well. A test should check that a new UIClipFolder reports ItemType Folder and that adding one still flips SetHasClipsOrFolders to true.